The map screen sets each stage's progress bar fill with a division that casts both operands to float, for example `(float)SliderFillAmount / (float)12`. The share-coin screen builds its dividend bar through a throwaway local, `CustomSldier`, that is cast repeatedly. That noise makes these simple calculations harder to read and review. I want both tidied so they read plainly. Nothing the player sees may change: each stage's fill amount and percentage text must stay exactly as they are, and so must the dividend bar's fill and its percentage label.

In MapView, every stage block from "2" to "20" works the same way. It checks whether `MyConstResource.AnswerRound` lies within that stage's range and sets `SliderFillAmount` to the rounds left before the upper bound. It then computes `FloatSliderFillAmount` by casting that count to float and dividing by the stage length, and that length is cast to float as well. The percentage string is built separately with integer arithmetic, `(length - SliderFillAmount) * 100 / length`, and is trimmed to at most four characters. The only thing I find objectionable is the second cast. Once the left operand is a float, C# promotes an integer literal divisor to float anyway, so `(float)12` adds nothing except clutter, repeated across nineteen blocks.

The fix is to drop the cast on the literal divisor and keep the cast on `SliderFillAmount`. That cast is the one that matters. Without it, the expression would be int divided by int and would truncate to zero, which would break the bar. I'll keep exactly one float operand and let promotion handle the other side. Writing the literal as `12f` would also work. I prefer the bare integer literal because it reads like the integer literals in the range checks and in the `SliderStr` expression right beside it.

The block structure invites a bigger refactor. The stage lengths grow by five each time after stage "3", and the divisor equals the difference between the bounds, so a table or a loop could replace all of it. I'm not doing that here. This is meant to be a readability cleanup with no change in behaviour. Restructuring the stage logic would touch the `Global.Pop` calls, the `transform.Find` paths and the branches outside these lines. That needs its own review and its own testing. The `SliderStr` integer arithmetic also stays as it is.

The same cleanup applies in ShareCoin. There, `CustomSldier` is a local used once, only to be assigned to `Slider.fillAmount`. I'll inline the expression into that assignment and remove the casts that promotion makes redundant. `MapLevel / 100f` still divides by a float literal, and `VSlider` is already a float. The `(float)` on `PrenticeList` has to stay, because its divisor is the integer literal 100. `ASlider` and `DSlider` are floats, so dividing them by 100 stays floating-point. `SliderText` still reads from `Slider.fillAmount`, so the label keeps following the bar.

For edge cases, the question is whether each rewritten expression still has a float operand on the left. If `SliderFillAmount` is an int, the cast is still present, so that holds. If it were declared as float, the result would be the same either way. The boundary values matter most: the first round of a stage gives a count one less than the length, and the upper bound gives zero. Those should produce the same fill as before, down to the last bit, because the promoted constant has the same value as the explicitly cast one.

A test should pin down the visible outputs for a few `AnswerRound` values in each stage. Taking stage "2" as an example, `AnswerRound` of 11 should give a fill of 11/12 and 22 should give 0, with the ProgressText unchanged. On the share screen, the test should set known values for `MapLevel`, `WatchVideoTime`, `PrenticeList`, `AllPrenictadvNumOfTodayIndex` and `EndAnswerTimeIndex`. It should then assert that `Slider.fillAmount` and the percentage label match what they were before the cleanup.